The video edit test only checks that saving with a local ReturnUrl redirects to that path. Nothing pins down what happens when ReturnUrl points outside the application. Saving should then land back on the video's own edit page, and a test should guard that.

In the edit test, the admin client posts the full form to /Video/Edit/{id} with ReturnUrl=/Video/Select. The test asserts that the Location header equals "/Video/Select" and that the stored Title becomes "changed". That covers the happy path only. If the controller ever started honouring an absolute ReturnUrl pointing at some other host, no test would notice. I expect the edit action falls back to its own edit route when the return address is not local, but I still need to check the controller to confirm the exact fallback path before relying on it.

I'm adding a second post inside the same test rather than a new test method. It can reuse the admin client, id, name and typeId that the test already has, with identical form fields and only the ReturnUrl changed to an absolute address. The assertion should be an exact match on "/Video/Edit/{id}", so the test catches both an off-site redirect and a silent switch to some other fallback. Both posts set Title to "changed", so the existing Title check after them still holds. The later copy steps are unaffected.